When br_MakeLayout draws its tables on the layout page, the header and body texts are set with MiddleCenter justification but placed at the left edge of each column plus the padding. As a result every label sits half a column to the left of where it belongs. Separately, building the row order fails or behaves wrongly when a document lacks one of the Cargo::POL, Cargo::POD or Cargo::Ref parent layers. Table text should be centred on its columns. A missing parent layer should simply give that table no row order, with its rows keeping their own order.

RenderTable places header text at bodyTop.X + c * CellW + PadX, and body text at bodyOrigin.X + c * CellW + PadX. The header comment even says this is deliberately not the column centre, despite MiddleCenter justification. With MiddleCenter, the insertion point is the text's centre, so using the left edge plus padding pushes the text's middle to PadX inside the column's left edge. Long titles then spill into the neighbouring column. The fix is to use the column centre, origin plus (c + 0.5) * CellW, for both header and body. PadX no longer enters x at all. That is right for centred text, because horizontal padding only means something for left-justified text. I leave the vertical rule alone (cell middle raised by PadY), since only x is wrong.

In GetSubLayersInUiOrder, the three parent layers come from LayerUtils.FindLayerByFullPath, using only the out index, which then goes into doc.Layers[index].Id. When a path is absent, that index is probably -1 or otherwise invalid. Indexing the layer table with it either throws or yields some unrelated layer. I will keep the returned Layer instead and compare layer.ParentLayerId against parent?.Id. A null parent makes the comparison Guid == null, which is false for every layer. That table's list stays empty and its rows keep their own order, as the comment will now say. The out index is discarded. I still need to check what FindLayerByFullPath returns for a missing path without createIfMissing. It should be null and must not create the layer, or the empty-list behaviour would silently differ.

Deleted layers stay excluded, and only direct children are collected, as before.

A test should call GetSubLayersInUiOrder on a document with Cargo::POL::Hamburg and Cargo::POL::Bremen only. POL should come back in that order, and POD and Ref should be empty lists rather than an exception. The test should also build a TableRequest with two columns and one row anchored at x 3 with the default cell width, call RenderTable, and assert that the header and body text centres land on the column centres. The command reads cargo through Port, which the test host cannot load, so these private methods are probably reached by reflection.